When fetching row source items fails and a retry is due, the request is reissued from inside the error handler. If that reissued request fails too, the error escapes the retry loop and the caller gets an exception even though retries remain. Every reissue should get the same retry handling as the first.

Today `GetRowSourceItems` loops while `IsExhausted()` is false. It calls `inner.GetRowSourceItems()` inside a try. On a retryable error it records the retry with `RecordRetry(retryError)` and then calls `this.RunInner()` directly in the handler. That call is outside any try, so an exception from `RunInner` skips the remaining attempts and propagates out. Even when it succeeds, a request has been issued before the loop checks whether attempts are exhausted. If the loop then ends, that request was wasted.

I'd rather not wrap the handler's `RunInner` call in its own try/catch, because that would duplicate the error classification the main handler already does. Instead I set a local `rerun` flag in the handler. At the top of the next iteration, inside the try, if the flag is set I clear it and call `RunInner()` before fetching, so its failures get the same classification and retry counting. The flag is local and starts false, so the first pass never reruns. If `IsExhausted()` ends the loop first, nothing is reissued. Tests should cover three things: a `RunInner` that throws a retryable error during a retry is retried, not propagated; exhaustion after the last recorded retry triggers no further `RunInner` call; and a success after a rerun still resets `attempt`.